The semantic-token pass in the language service no longer lines up with the reworked lexer and parser vocabulary. Token kinds, literal kinds, document kinds and source syntaxes have been renamed or regrouped, and template and tagged literals are no longer literal kinds of their own. Highlighting has to keep its current behaviour under the new names: the same token types and modifiers, the same segment-by-segment colouring inside template literals, the same handling of component and layout markup. Editors depend on this pass, so a mismatch means wrong or missing colours for every document.

Right now the highlighter picks template literals out of the analysed nodes by testing `LiteralKind.Template` or `LiteralKind.Tagged`. For each one it records where the lexer's token for the whole literal starts in `nativeTokenStarts`. That start is the first segment's start, minus one when the literal is tagged. The String and Id token cases then skip those starts, so the per-segment colours stay visible. Under the new model a template is a `LiteralKind.String` whose `Template` is non-null, and taggedness is carried by `FenceTag`. So the filter becomes "String with a template", and the one-character back-off depends on `FenceTag is not null`. The arithmetic itself does not change. What I must preserve is that a tagged literal's token still starts one character before its first segment. If the tag were ever longer than one character, this offset would be wrong. That assumption is already in the comment, and I am keeping it, not fixing it here.

The token switch needs its case labels moved onto the new `TokenKind` members. Id becomes `Email`. The former String/Template/TaggedString/TaggedTemplate/Depth group becomes String plus `Uuid`, `Url`, `SlashPath` and `FilePath`. Word becomes `Command`, Symbol becomes `Identifier`, and Op becomes `Punctuation`. Some of these pairings are not obvious from the names alone. I have to check each one against the lexer so that every kind the old label covered lands in the same branch. Otherwise a kind would silently fall to the default and lose its colour. The bodies stay as they are. Commands still get DefaultLibrary when the catalogue knows them and the root scope does not bind them to a function. Punctuation still skips the bracket and separator characters in `"()[]{},;:"`.

For document kinds, the markup-collection step currently prepends the page markup unless the document is a Component. The other consumers are moving Chunk and KScriptFile to `DocumentKind.Script`, so the regrouped enum probably has no separate Component kind any more. The test becomes `!= DocumentKind.Script`. This is the one place where the meaning could shift. I need to confirm that the documents which used to be Component are exactly the ones that are Script now. The comment above still says "Component documents", so it probably wants rewording too.

The syntax checks in the main pass and in `AddMaskLayoutTokens` compare against `SourceSyntax.Mask` today, and they become `SourceSyntax.Code`. Elsewhere, Component also maps to Code and SimpleMarkup maps to Xml. So Code now covers both of what used to be separate syntaxes. I need to make sure the mask-layout tokens do not now fire on documents that were formerly Component syntax and never had layout elements. If they can, the element walk should still come out harmless, because it only looks for specific element shapes. That still needs a look.

I am not choosing the alternative of keeping compatibility aliases on the enums. That would leave two names for one concept and hide exactly the regrouping that the Component/Script and Mask/Code changes expose. The completion, hover and analyzer code is being moved to the new names at the same time, so the whole service should compile against one vocabulary.

Tests should pin down several things. A plain template literal and a tagged one should each yield per-segment tokens and no overlapping whole-literal String token, which confirms the minus-one start for `FenceTag`. Each renamed token kind should still produce its previous token type and modifiers, especially Email, Url and path tokens as String and commands as Function with DefaultLibrary. A component or script document should still get its markup from the fragments only. Mask-layout tokens should appear for Code-syntax markup and nowhere else.